The test suite builds a tagged main camera in more than one place. TitleTests has its own private camera builder, and ComponentTest has another under a name that also attaches a shake component and moves the camera. Tests should share one plain main-camera helper so camera setup is defined once and the names say what each helper builds.

Today TitleTests defines a private static Camera() that makes a "Main Camera" object, tags it MainCamera and adds a Camera component. The scene registrations in the transition test use it. ComponentTest has a protected MainCamera() that does the same through Make, then adds ShakeCamera and sets the position to (0, 5, 0). So the plain camera setup exists twice, and the name MainCamera in ComponentTest hides the fact that it builds more than a camera. I move the plain builder into EngineTest as a protected static MainCamera(), so every test class shares it. In ComponentTest I rename the richer helper to ShakingCamera() and have it call MainCamera() before adding the shake and position. Without the rename, the two would collide on the name and callers could not tell what they get.

The callers then change too. The shake tests in MotionComponentTests and LookComponentTests switch to ShakingCamera(). TitleTests drops its private copy and calls MainCamera() in the First, Second and LoadingScene registrations. One difference needs a look: ShakingCamera no longer goes through Make, so I should check that Make did nothing beyond creating the object. The existing tests should pass unchanged, and they cover this by still finding Camera.main and still shaking.